The dumper truck controller toggles its touch-steering component in several places: when the player picks steering or accelerometer turn control, on resume, on level completion, on crash, and on pause. Each place fetches the component by passing a runtime type object and then casting the result. This is noisy, hard to read, and the cast is only checked at runtime. I want every one of these lookups written in the ordinary strongly typed component-lookup style, with the same enable and disable behaviour in each state and no change to gameplay.

The controller, `dumperscript`, enables or disables the `dumpertuchsteering` component in several states. It enables it when `PlayerPrefs` "TurnControl" is "steering" and disables it for "accelometer". It re-enables it alongside `playstate()` and `Time.timeScale = 1`. It disables it when the level is completed, in the branch that sets `Time.timeScale = 0` before the death-ad check, and in the two paths that sleep the rigidbody and freeze time, one of which shows `Dialogs.Paused`. Each of these sites uses `GetComponent(typeof(dumpertuchsteering))` wrapped in an explicit cast and several layers of parentheses.

The behaviour is correct, but the form is clumsy. The non-generic overload returns a plain `Component`, so every call needs the cast, and any mismatch only shows up at runtime. The generic `GetComponent<dumpertuchsteering>()` returns the right type directly and says the same thing more clearly. I'm choosing that over caching the component in a field in `Awake` or `Start`. Caching would add a field and change when the lookup happens, and that is more than a readability cleanup should do. Some of these calls probably run every frame, since the turn-control branch sets the steer angles. A cached reference could be a later improvement, but it is not the point here.

Edge cases: if the component is missing, both forms return null, and setting `.enabled` throws a NullReferenceException either way, so failure behaviour stays the same. The true/false values at each site must not change. The neighbouring code, including the `steerAngle` factors of 10 and 15, `Time.timeScale`, `gmstate`, and the ad calls, stays untouched. The project still uses `transform.rigidbody`, which points to an older Unity version. I should confirm that this version supports the generic `GetComponent<T>()`, though it probably does.

For a check, the touch-steering component should be enabled after choosing "steering" and after resuming, and disabled after choosing "accelometer", on completion, on crash, and on pause. That is the same observable behaviour as today.